This file imports several namespaces it no longer needs now that the provider framework supplies its own wrapper and settings types. The stale imports clutter the file and could break the build if those namespaces change or go away. Only the namespaces it actually uses should remain.

The file imports Connect.Client.Core, Connect.Client.ClientContract.Interfaces, Connect.Client.ProviderFramework.Currency.Parameters and Connect.Client.ClientUtilities. Nothing I can point to in this file still needs them, probably because the provider handling now lives in the provider framework's own types. The other imports stay: ClientApplication, ClientContract, the client framework service and currency interfaces, the UI resources, SuggestedSearch, Windows, Utilities, and the Application alias.

I want to remove only the imports, not hide them with a global alias or suppression, because a stale dependency should fail the build where it is used. Before I drop each namespace, I need to check that no type in the file, including the XAML-bound code, resolves through it. An extension method from ClientUtilities or Utilities is the most likely thing to be missed. A clean build is the real test. No behaviour should change, so the existing window and search tests should still pass unchanged.